The bitmap accessors in the resources class are called GetBitmapResource1 through GetBitmapResource7, and the resource keys they load are just as numbered. Nothing tells a reader which image is the colour-picker button icon, which is the notice picture, or which preview belongs to which level-of-detail range. The callers wrap them in helpers with equally unclear names. It is easy to wire the wrong preview to a slider range and hard to review. Each image accessor, and the resource key it loads, should say what the image is for, without changing which picture appears where.

Today each accessor in the resources class casts ResourceManager.GetObject(key, resourceCulture) to Bitmap, with keys "BitmapResource1" to "BitmapResource7". From the callers I can tell what each one is. Number 1 is the background colour button image. Number 7 is the notice dialog's picture box. Numbers 6, 3, 2 and 5 are the previews that UpdatePreviewImage picks for values 1–3, 4–6, 7–9 and 13–15. Number 4 is the fallback for everything else. I'll rename the accessors to match: GetColorButtonImage, GetNoticePicture, GetPreviewLod1To3, GetPreviewLod4To6, GetPreviewLod7To9, GetPreviewLod13To15 and GetPreviewDefault. I'll rename the one-line wrapper helpers and UpdatePreviewImage's misleading pageMarginIn parameter to match.

I could rename only the methods and leave the key strings alone. But then the names and keys would disagree, and the next reader would have the same puzzle inside the resource file. So I'm renaming the keys too. That means the entries in the project's resource file have to be renamed in step, and I still need to check where they are defined. The risk is quiet. GetObject returns null for an unknown key, and casting null to Bitmap does not throw. A missed or misspelled entry would give an empty picture box or button, not a crash.

The mapping is the main thing to keep intact. Swapping two preview numbers would still compile and look plausible. A test should call each of the seven accessors and assert that it returns a non-null bitmap. That catches any key that no longer matches the resource file. The test should also drive UpdatePreviewImage with values from each range, plus 10–12, 0 and above 15 for the default. Then it can check the picture box gets the intended image, so the range-to-image pairing stays as it is now.